In the sphere point-distribution code, the local variable named `goldenRatio` actually holds the golden angle, π(3 − √5) radians, not the golden ratio. The name misleads anyone reading or tuning the Fibonacci-sphere layout, so it should say what the value really is.

The method fills a `Vector3` array of `numPoints` with a Fibonacci sphere. It steps `y` evenly from near −1 to near 1 using `offset = 2 / numPoints`. It takes `r` as the circle radius at that height. It then rotates each point by `phi = i * goldenRatio` around the vertical axis. The value is Mathf.PI * (3 − Sqrt(5)), about 2.4 radians. That is the golden angle. The golden ratio is about 1.618, a different quantity. A reader who trusts the name might think the formula is wrong, or might "fix" it to (1 + √5)/2 and break the spiral.

The only real fix is to rename the local to `goldenAngle` and update its one use in `phi`. I leave the arithmetic alone, so the generated points stay exactly the same. The variable is local, so nothing outside the method needs to change. No behavior changes, so no new test is needed. A check that the output point positions stay the same would confirm it.